Over the direct RS232 link, SIA messages from the panel sometimes arrive truncated. Bytes come in one at a time over the serial line, so a message is cut off whenever the next data byte has not yet arrived. Messages should be read whole unless the line really goes silent.

Right now, after the header byte, the reader asks SIAMessage.GetDataSize for the data length. It then loops while dataSizeRead is below that size and _serialPort.BytesToRead is above zero. A serial line delivers bytes slowly, so BytesToRead often drops to zero between two bytes of the same message. The loop then exits early, and messageBytes holds only part of the message. I want to drop the BytesToRead condition and loop on the count alone. Read blocks until a byte arrives or until ReadTimeout runs out, so the port's own timeout becomes the gap it tolerates between bytes. Polling BytesToRead with a sleep would work too, but it adds its own timing guesswork.

If no byte comes, Read throws a TimeoutException. I catch it and break, which keeps the old behaviour of cutting the message short when the line truly stalls. I still need to check that ReadTimeout is set to a finite value on this port. If it is infinite, a stalled panel would block the reader forever. A test should feed the data bytes with pauses shorter than the timeout and expect the full message. It should also stop partway and expect a cut message once the timeout passes.